When snapping is on and I drag an object that has snapped to a neighbour, it stays stuck there. Small mouse moves get swallowed by the snap, so the object never breaks away. Dragged objects should follow the mouse away from the neighbour and still snap back when brought close again.

In Mode.Moving, the tool works out the target corner from the selection's current bounds plus the mouse delta since the previous event (p minus last). That corner goes through Snap, and the result is applied. Once the object has snapped, the next small delta starts from the snapped position rather than from where the mouse says the object should be. A 2-pixel step therefore lands within snap range again and gets pulled back. The object can't escape, and it drifts out of step with the cursor.

I'll make the unsnapped corner absolute. On mouse down, when the tool enters Moving, I'll record the selection bounds. On every move, the corner becomes those recorded bounds plus (p minus start). I'm assuming start already holds the mouse-down point, but I should confirm that. The translation still uses the live bounds, so snapping only ever changes the applied position and never where the drag is heading. The test should pin down that a rect dragged in 2-pixel steps ends at the raw mouse offset, and that it snaps back when the mouse comes near the neighbour again.